Each test program should start clean of static game state left by earlier tests. Today the queue of teammates waiting to be befriended carries over from an earlier run. That leaks friend requests or expectations from one test into the next, which makes results depend on the order tests run in.

The test setup already clears a long list of static state before each program starts. It empties the ServerSendList queue, sets G_GameDataCentre fields such as currentLevelID, isFirstDistrict, mainPlayer and isCheckLocalDataFinish back to defaults, and nulls singletons like Version_Data_Control and SL_FileManager through reflection. G_GameDataCentre.needAddFiendList is not in that list. It is static, so any teammates a previous test queued to befriend are still there when the next test begins. They could probably then trigger or hide add-friend requests.

I'll clear the list in place rather than assign a new one. Other code may hold a reference to it, and a cleared instance keeps those references pointing at the live list. I'll also update the comment that lists everything reset so it names the befriend queue. A test that checks requests sent after a battle should not see friend requests left over from a previous test.